The running number-of-values field on the value-and-count accumulator used by AVERAGE, STDEV, AVERAGEIF and similar formula code is called `TypeRole`. The name says nothing about what it holds, so the mean and deviation code is hard to read and check. Rename the field to `Count` everywhere it is used.

In this two-pass function the first pass returns a `ProjectsSample` holding a running `Value` and a `TypeRole`. The code returns #DIV/0! when `TypeRole <= 0`. Otherwise it restores the argument cursor with `FillProperties`, computes `Avg1` as `Value/TypeRole`, and in the second pass adds each `l.TypeRole` into `dataCount`. That field is plainly the number of values seen, since the accumulators elsewhere increment it once per matched number. I will rename the member to `Count` on the accumulator type and update every reader and writer together so the build stays consistent: the averages, the two-pass deviation functions, and the skew-style functions that compare it against 1, 2 or 3.

The rename changes no behaviour. The comparisons, error codes and divisions stay exactly the same. I prefer a direct rename over adding a `Count` alias that wraps `TypeRole`, because an alias would leave two names for one fact. No new logic means no new test. The existing formula tests for averages, deviations and empty-input #DIV/0! results should pass unchanged. The files not shown here probably also touch the field, so I still need a project-wide search.